The class monitor's event enum has an unclear name, OputuaiypEvent, that says nothing about what it is for. Anyone reading the redraw queueing code in the option risk manager has to look up the enum to see that it holds the monitor's queue event numbers. The enum should get a descriptive name, with no change in how redraws are queued or handled.

The enum's own summary says it holds the event numbers of the class monitor's queue, and its one member is EVENT_OPTIONREDRAW = 1. This file uses it in three places. It registers the event with RegisterEventOnce when it sets up the OEventQueue. It queues a redraw through AddEvent after the shared option data changes. It handles the event in OEventQueue_OnEventCallBackEventHandler, where it calls RedrawCharts on SelectOptionClass. The name OputuaiypEvent is unclear, so I am renaming the type to OptionClassMonitorEvent, which matches what the summary describes.

The member name and its value of 1 stay the same. Every use casts to int, so the numbers passed to the queue do not change. Registration, queueing and dispatch therefore all still agree with each other. This is a plain rename, not a switch to bare integer constants, because the enum keeps the number in one place and the queue setup call, the add call and the switch case have to match. I still need to search the rest of the project for other references to the old type name, probably in other monitors or forms, because any I miss will break the build. A test should check that queueing EVENT_OPTIONREDRAW still reaches RedrawCharts.